When a background music file fails to decode, every call to Audio.Update rethrows the same error and the player keeps waiting forever. A failed decode should surface its error once, from a single Update, and the player should then read as Stopped.

Today Resolve checks that the clip's Pending task has completed and then reads Pending.Result before it clears Pending. A faulted decode therefore throws before Pending is cleared, and the task stays attached to the clip. Update also never clears PlayPending, so on every later frame it calls Resolve again and rethrows. I could catch and swallow the error inside Update, but that would hide a real failure from the caller. Instead I want the error to escape exactly once. So Resolve takes the task, clears Pending, and only then reads Result. Update clears PlayPending before calling Resolve. It restores the flag only when Samples is still null and the clip still has a Pending task, which is the case of a decode that is still running.

A successful decode still reaches StartLocked as before. A failed decode leaves the player no longer pending, which probably is what lets Status report Stopped. To pin this down, the test plays an mp3 made of 1 << 20 zero bytes and waits for its decode task to fault. It then calls Update ten times, expects exactly one AggregateException, and checks that the status is Stopped.